The static initializer that fills CaptionTexts and MessageTexts passes its string IDs to StringTable.StringLookup.GetString as long literals. Elsewhere in the project the IDs are plain integers. The lookup calls should use one consistent ID form, so that this initializer still builds and behaves the same as the lookup API is tidied up.

Right now the initializer builds two five-slot arrays. Slot 0 of each is an empty string, and slots 1 to 4 are filled from GetString with IDs written as long literals such as 574550L. The other call sites, for example the GdalBridge binding code, pass bare integer literals. The suffix is the odd one out. If the lookup's parameter becomes int, which is probably where the wider cleanup is heading, a long literal has no implicit conversion to int and this file stops compiling. Dropping the suffix works either way: an int literal still widens to long if the parameter stays long. I prefer that to adding casts.

The numeric values, the array order and the empty slot 0 stay exactly as they are, so indexes 1 to 4 still map to the same texts. A test should pin this down. It should check that both arrays have five entries, that index 0 is empty, and that indexes 1 to 4 match what the same IDs return from the lookup.